UI screens are opened, closed, updated and constructed by bare integer ids such as 1, 4, 14, 18 and 26. The same id is repeated across views and their data managers with nothing tying them together, so a typo or renumbering quietly breaks a screen. Every call site should refer to a UI by a readable name.

Right now GameEndUI passes a raw `(int) 4` to its base constructor, and OnClickConfirm calls `ShowMainUI((int) 1)` to get back to login. Nothing at either spot says that 4 means the game-end screen or 1 the login screen. The same literals show up elsewhere. GameEndDataManager shows UI 4, and several places call `UpdateUI(1)`. DeadUI's doc comment even warns that its id 18 has to stay in step with DeadUIDataManager. That pairing is only kept by convention, which is fragile. I want one set of named ids in UIDefine that every caller uses, and I don't want a per-class constant, because the ids are shared between view classes and managers.

The values must not change. UIDefine.GameEndUI has to equal 4 and UIDefine.Login has to equal 1. These ids are probably used as keys into the UI config, as StarItem shows with `GetConfigByKey(ConfigIndex.UI, ...)`, so a wrong value would load the wrong prefab. The base constructor and the UIManager methods probably take int, so the names should be plain int constants. If they were an enum, every signature would need a cast. Every other file that uses a literal id has to switch over together. To check the change, I would assert that each UIDefine constant equals its old literal, and confirm that the confirm button still returns to the login UI.